In playback, stepping the client to a new frame while it is stopped shows the new metadata, but the VCA shapes, such as a tracked human's box, stay at their old place. Nothing gets painted until another video frame arrives. Shapes should be repainted in playback just as in live.

When ProcessMetadataString finishes reading a document, it raises UpdateVCAShapesEvent with the objects. The second argument is `_mode == Mode.ClientLive`, so only live mode asks for a repaint. In playback the shapes are only drawn on the next incoming frame. A stopped client, for example after a "Next" command, sends no further frame, so the updated boxes never reach the screen. I could try to make the playback side push a frame, but that belongs to code outside this class. The simpler fix is to always request the repaint by passing true. In live mode this changes nothing, and it may mean an extra repaint during running playback. Other subscribers of the event should probably still be checked to confirm that an unconditional repaint is harmless. I'll also update the doc comment.

The test should step playback while it is stopped, wait for the metadata time to match the playback time, and then sample the presented frame at the box's left edge. It should expect the box colour there: green, or red when alarmed.